When the panel is first shown for a drawing, its view model starts empty. The drawing's calculation data is never read in, and nothing is written back when the drawing is saved, so calculation work is lost between sessions. The panel should load the drawing's calculation archive when it creates the view model, and save it whenever the drawing is saved. The archive should be named the way the Studio's DPNI names it.

Right now ShowTalrovelPanel creates a DocumentViewModel for the active document the first time it is needed and stores it in _documentViewModels. It does nothing else with it. The view model has no calculation document behind it, the drawing functions and editors are never set up, and nothing is tied to the drawing's save. I'll keep the one-model-per-document dictionary. Right after creating the model, I'll load the archive from the document's name plus ".dencalc", the Studio's naming. Then I'll run InitDrawingFunctions, RegisterEditors and OnFinishLoadingDocument in that order.

For saving I'll hook Database.BeginSave. I'll use the event's FileName, not document.Name, so a save-as writes the archive next to the new drawing. The lambda captures a local copy of the view model. Loading when no archive exists yet probably has to be tolerated by LoadDpniDocument, which still needs a look. A test would be the natural check here. But the view model's trade items need pack URIs and DpniUiBase, so it probably can't be built under Mono, and the perspective controller tests go around it.